Help text for the focused control goes wrong in two ways, and both places that look it up behave the same. A named control with no Tag shows no help, even when its parent container has a Tag. An unnamed control that has its own Tag, inside a parent with no Tag, throws an exception instead of showing help. When the control has no Tag of its own, its parent's help text should appear, and neither case should crash.

Both lookups first check that either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is not null. Today a non-empty Name alone decides that the control's own Tag is used. Convert.ToString turns a null Tag into "", so a named control with no Tag gets an empty message and the parent's Tag is never consulted. The other branch calls Parent.Tag.ToString() directly. That branch is reached when Name is empty, and the guard still lets it run when only the control's own Tag is set. In that case it throws a NullReferenceException.

I'll make the first branch require both a non-empty Name and a non-null Tag. Every other case then falls back to the parent. I'll also read the parent's Tag through Convert.ToString so a null gives "" and not an exception. Dropping the Name check completely would be a bigger change in behaviour, so I keep it. One thing stays as it is: a named control whose Tag is non-null but blank still uses its own empty text and does not fall back. I only make the fix if both lookups get the identical change, and I update the comment to match. Tests should cover four cases: a named control with a null Tag inside a tagged parent gets the parent's text; an unnamed control with a Tag inside an untagged parent shows nothing and does not throw; a named control with a Tag gets its own text; and an unnamed control inside a tagged parent gets the parent's text.